The dungeon camp screen's flow of choosing an option, running its skill, showing the exit button and then leaving is spread across several partial files of the same class. That makes it hard to follow and easy to define a member twice. It should live in one place, and leaving the camp should behave exactly as it does now.

Today this part of Ui_DungeonCamp holds ui_btnExit. It calls Ui_Loading.colorInOut with black, passing DestroySelf and GameFlow.ResumeGame as callbacks, with the values true, 0.3f and 0.9f. The screen therefore closes and play resumes only when the fade invokes them. I am gathering that exit handler next to ui_option and SelectDelayRoutine, which turn _btnExit on once the camp skill has run. The options list and the serialized fields also move beside them. Because the class is partial, the old ui_btnExit here has to go. A second definition of the same method would not compile, and I don't want to keep a forwarding stub.

DestroySelf needs the same care. One partial drops its copy, so I still need to confirm that exactly one definition remains for the moved handler to reference. A test should check three things. The exit button stays hidden until the skill has executed. Clicking it fades through black. The view is destroyed and the game resumes only from the fade callbacks, not right away.